The payment view model needs to reuse helpers from the settings view models, the common menu items and the core collection utilities. It cannot use them today without clashing names. Bringing those areas in must not break how the ticketing contract's gender value is resolved, because the payment form's buyer data depends on it.

Today this payment view model imports the ticketing contracts, including Ralranor.App.Module.Ticketing.Contracts.Common, so a bare Gender resolves there without trouble. The work I'm about to do needs types from Ralranor.App.Common.MenuItems, Ralranor.App.Core.Collections and Ralranor.App.Common.ViewModels.Settings. Probably one of these also exposes a Gender type. Once they are in scope, every unqualified Gender in this file would become ambiguous.

I could fully qualify each use, but that clutters the form logic. A single alias, pinning Gender to Ralranor.App.Module.Ticketing.Contracts.Common.Gender, keeps existing code unchanged and makes clear which type the ticketing service expects. The other usings only make the needed types reachable; the code that uses them changes elsewhere in the class.

I still need to check the other view models that import both areas for the same ambiguity. A test should pin down the observable outcome: registration sends the form to the ticketing service only when every field is valid, with the birth date parsed correctly.